In the internal behavior dialogs, the system conditions grid has rows for variation point proxies, and the access column cannot really be edited. A user needs to type the access expression into a row and have it stored on the proxy: in its condition access if the proxy has one, or in its value access if it holds a value. Editing a row more than once must replace the earlier text, and reading the row must give back what was last typed.

A variation point proxy carries either a ConditionAccess or a ValueAccess. Value accesses can be typed, for example an integer value variation point. The row wrapper used in the system conditions grid, SystemConditionWrapper, needs an Access property that reads and writes whichever of these the proxy actually holds. Probably the row today only displays the text, or writes it into a single fixed place. That breaks for value-based proxies, and for typed value accesses whose text lives in MixedContent.

I am going to route the setter on the existing element. If ConditionAccess is set, write into it. Otherwise, if ValueAccess is set, write into its current value whatever its concrete type, and never replace it with a new object. That keeps the IIntegerValueVariationPoint the user chose. Creating a fresh access on each write would throw away that type, so I avoid it. Writing means replacing the mixed content, not appending to it. Otherwise a second edit would give "truefalse". The getter reads the same content back with ConcateToString.

The test pins down three things. On a condition proxy, writing "true" and then "false" reads back "false", which proves replacement. On a value proxy whose access is an integer value variation point, writing "0x1F" lands in ValueAccess.Value.MixedContent. The text is kept exactly as typed, with no parsing. The case of a proxy with neither access set still needs a decision, probably to ignore the write. The test file also needs usings for the system conditions dialog namespace and for VariantHandling.